The star drawing code hands the shared paint object to a second local variable, `StrokePaint`, before drawing the gray outline. The name suggests a separate paint object when it is really the same one. That makes the reset look pointless and the code easy to misread. I want the alias gone so the reuse is plain, with no change to how the star renders.

Right now the star method fills `starShapePath` with `starFillColor` using `paint`. It then declares `var StrokePaint = paint` and resets it, turns antialiasing back on, and sets a 0.5 stroke width, a miter of 10, stroke style and `Helpers.ColorGray`. Finally it draws the same path between `canvas.Save()` and `canvas.Restore()`. Because `StrokePaint` is only a second reference to `paint`, the `Reset()` really does clear the fill state. The separate name hides that. The alias also sits at odd indentation, which makes it look like it was left over.

I'll drop the alias and call every outline setter and the draw directly on `paint`. That matches the comment above it about reusing the cached paint, and it matches the sibling drawing code that calls `paint.Reset()` inline. I'm not cloning a new `SKPaint`, because the intent is reuse. Behaviour should stay identical. A render comparison of the star should confirm the same fill and a gray 0.5 outline.